When a pixel bridges two components within a slice, the later component is absorbed into the first. A pixel later in that same slice that touches only the absorbed component then starts a separate component instead of joining the merged one. These should end up as one indication.

In the component builder in the other file, a bridging pixel that finds a second component in `currPassablePixels` merges it into `currComps[currKey]` through `AddCompBuilder`. It then flags the absorbed component with `Removed` and leaves it in the dictionary until the next slice. The surviving component's passable cells are never extended, though. A later pixel in the slice whose only neighbour is a cell of the absorbed component probably fails to reach the merged component. It likely skips the flagged entry, so it opens a fresh component.

The simplest fix is to union the absorbed component's passable set into the survivor's at the moment of merging. Redirecting lookups from removed entries to their absorber would be a bigger change. The test needs a case with two pixels in slice 0. Slice 1 should have a bar that bridges them and, after the bridge, a pixel that touches only the absorbed side. All eight pixels must come out as a single component.